Fetching an advanced discount by its id returns an entity whose Id is an empty Guid, even though the row was found by that id. Callers that save, compare or pass the returned discount onward get the wrong identifier. The lookup should return the discount with its stored Id filled in, the same as the other columns.

The Get method selects Active, Description, IncludedTerminals and the rest from advanceddiscount where Id = @p_guid, but it leaves Id out of the select list. GetFromDataRow checks only Id with IsNullOrNotExists. Because the column is absent, it skips the assignment and entity.Id keeps the default Guid. The comments on both sides describe this omission as expected behaviour. That explains why nothing throws, but the returned object has lost its key.

The simplest fix is to add Id to the select list in Get. I could instead assign the id parameter to the entity after mapping. That would repeat logic the mapper already handles and would hide the same omission in any other query. I keep the IsNullOrNotExists guard on Id in GetFromDataRow, because other queries may still leave that column out. I reword its comment so it no longer refers to Get. I also update the comment in Get. A test should fetch a known discount and check that its Id equals the Guid used in the lookup, not Guid.Empty.